The process-phase roteiros each build the "Evento" menu entry for frmEvento with a "Modulo|" parameter, but each modality fills it from a different enum or constant. The entries should all pass one consistent module value for bidding, so frmEvento receives the same module everywhere.

In this roteiro, the Evento entry under mnuConvite_MA15 exists only when EstadoPossuiEvento is true. Its parameter is built as "Modulo|" & enuTipoModulo.Lici & "||||". Sibling roteiros fill the same slot from other sources: enuModulo.LicitaçõesContratos, enuModulo.LicitacaoContrato, enuTipoModulo.Licitacao, enuEventoProcessoLicitatorio.Todos and clsEventoService.ProcessoLicitatorio. Whatever number each of these yields, frmEvento can receive a different "Modulo" value depending on the modality. I can't tell whether Lici even matches the value frmEvento expects for bidding.

I'm introducing a dedicated enuModuloEvento with Licitacao = 1 and pointing every Evento entry at it, rather than picking one of the existing enums. Those enums carry other meanings, such as the Todos filter or the contract module. In this file only the enum reference changes. The form name, the menu key, the empty slots after the value and the trailing arguments stay the same. Because the value is concatenated, it lands in the string as its number. A test should check that the generated parameter is "Modulo|1||||" for every modality. I still need to check how frmEvento parses that value.